The data panel for Windows GDI font settings still calls the font helpers through `MLDesign.Manager.FontService` (and `TELRIVIA.MLV5.MLDesign.Manager.FontService`). Those helpers are `IsExistLocaleFontName`, `GetDictFontConvert` and `ToDotGDI`. The font service is now reached as `TELRIVIA.MLV5.FontService`, so the panel needs to use that reference to build alongside the related cleanup in the design project. Behaviour must not change. Locale font names must still be mapped to GDI names. The height and width conversions to lfHeight and lfWidth must keep their current rounding and sign.

In this panel, the font-name handling first checks whether `m_oWinGDIFontName` is an installed GDI font. If it is not, it asks the font service whether the name is a locale font name. When it is, the name is replaced through the conversion dictionary. The height handler sets `LFHeight` to the negated value of `ToDotGDI(dHeight) + 0.5`, truncated to int. Per the comment there, that rounds half up and then negates. When auto width is off, the width handler sets `LFWidth` to `ToDotGDI(FontWidth) + 0.5`, truncated. All four calls go through the `MLDesign.Manager.FontService` path.

The need is to point those calls at `TELRIVIA.MLV5.FontService`. The related files are doing the same kind of reference cleanup. One uses unqualified `EnumValidateType`/`EnumValidateResult` instead of the `LibUI.` prefix. Another aliases `EnumFileType` to `TELRIVIA.MLV5.EnumFileType`. Another uses `EnumBufferType.FileInfoSettings` for undo items. I could add a using directive or alias for the font service instead of qualifying each call. But the panel already writes other types fully qualified, such as `TELRIVIA.MLV5.Common.App.Data.WindowsFontGDIFontData` and `TELRIVIA.MLV5.Common.Design.Data.WindowsFontGDISettings`. Fully qualifying the four call sites keeps to that style, and it makes clear which `FontService` is meant inside the `TELRIVIA.MLV5.MLDesign` namespace.

Only the call target changes. The arithmetic stays exactly as it is: `+ 0.5`, `* -1` for height, the int casts, and the dictionary lookup keyed by `m_oWinGDIFontName.ToString()`. One edge case is worth keeping in mind. The dictionary indexer only runs after `IsExistLocaleFontName` returns true, so `TELRIVIA.MLV5.FontService` probably has to keep those two consistent, or the lookup would throw. I still need to check that `TELRIVIA.MLV5.FontService` exposes the same static members with the same signatures and return types. I also need to check the rest of the design project for other `Manager.FontService` references.

A test should pin down the rounding. The comment gives the examples: a dot height of 23.6 gives an LFHeight of -24, and 23.4 gives -23. A dot width of 11.5 gives an LFWidth of 12. It should also cover a locale font name that is not installed being converted to its GDI name.